The `Ready` method on `Bullet` takes a parameter misspelled as `thatOwerID`, which reads poorly and doesn't match the `ownerID` field it sets. The parameter should be spelled correctly so the code is clearer to read and search. Behaviour must not change.

Right now `Bullet.Ready` takes four arguments, the last of which is called `thatOwerID`, and assigns it to `this.ownerID`. The other parameters follow a consistent `thatX` pattern matching their fields (`thatWrd`, `thatWlv`, `thatHeroLv`). The missing "n" is just a typo, but it breaks that pattern and makes a search for "owner" skip this spot. The fix is a plain rename to `thatOwnerID` in both the signature and the one assignment that uses it. I'm keeping the `that` prefix instead of, say, dropping it and writing `this.ownerID = ownerID`, so the style stays in line with the neighbouring parameters.

Because the parameter type and position stay the same, positional callers aren't affected. Any caller that passes the argument by name as `thatOwerID:` would stop compiling, though, so I still need to search the project for named-argument uses. No test is needed to pin anything down, since behaviour is identical; a compile of the project is the real check.